In FpWriteConstraint, the local that holds a candidate points-to arc is named fpWriteConstraintPG in both branches that build arcs. The name suggests a whole graph or the constraint itself, not a single arc, which makes the arc-insertion logic harder to follow. Give the variable a name that says it is the new arc being considered, and leave the behaviour exactly as it is.

In both places where the constraint builds edges, the code creates an Arc from left to right. It checks that the arc is in neither pointsToGraph nor retPGraph. Only then does it set the left node's offset to offRight and add the arc to retPGraph. The variable is called fpWriteConstraintPG, as if it were a points-to graph for the constraint. Someone reading the offset comment ("only when a new arc is actually added") has to work out that this "PG" is really one candidate arc. I'm renaming it to newArc in both blocks, the nested one and the outer one, so the name lines up with that comment and with how the value is used.

The change is limited to the local name. The Contains checks, the setOffset call and the Add into retPGraph stay the same, in the same order. Each declaration sits in its own block scope, so reusing newArc in both places causes no clash. I should still check that no other local named newArc already exists in an enclosing scope of this method, since C# rejects that kind of shadowing. No other file refers to a method-local, so nothing else needs updating. Existing tests of the constraint's resulting graph should pass unchanged, and there is no new behaviour for a test to pin down.